RtExpressionModuleHolder is declared in a bare RealTime.Holder.Method namespace, not under the Jallavia.Breeze.Api root the rest of the holder code uses. Its import of FunctionDescriptor is also wrong, because FunctionDescriptor is a type and not a namespace. The file should build and match the project's namespace layout.

Right now this file declares namespace RealTime.Holder.Method. Its sibling holders live in Jallavia.Breeze.Api.RealTime.Holder.Method, so callers have to import a stray root namespace to reach RtExpressionModuleHolder. The DataSlicingDescriptor file does exactly that with using RealTime.Holder.Method. The file also has using Jallavia.Breeze.Api.RealTime.Descriptor.FunctionDescriptor. A plain using directive can only name a namespace, and FunctionDescriptor appears to be a type whose nested members this file wants. Changing it to using static brings those members into scope. The IndexOrderDescriptor import elsewhere needs the same fix.

I'll move the namespace to Jallavia.Breeze.Api.RealTime.Holder.Method rather than keep an alias. After the move, every reference to RealTime.Holder and RealTime.Holder.Method has to point at the full namespace. That includes the global:: alias for SegmentationList. It probably also includes wherever SegmentationList itself is declared, which needs a check. Stale imports that no longer resolve should go as well. No behaviour changes, so the test is simply that the solution compiles without the old root namespace.